On some Android devices, the login flow in SelviZa.Presentation crashes because the telephony device ID cannot be read without permission. Login should still work on those devices and fall back to the Android ID alone, instead of taking down the app.

Right now the login code builds DeviceID from the Android ID. It then reads tm.DeviceId from the TelephonyManager and, when that value is not blank, appends " / " plus it. On devices or OS versions where the app lacks the permission for that identifier, the getter throws Java.Lang.SecurityException rather than returning null. So the IsNullOrWhiteSpace check never runs, and the exception breaks out before the login driver/checker logic.

I'll wrap just the tm.DeviceId read and the append in a try and catch Java.Lang.SecurityException specifically, so DeviceID keeps only the Android ID. Catching all exceptions would hide unrelated faults, and checking the permission up front would need more plumbing. Other places that read tm.DeviceId probably need the same guard and still need a look. A test should confirm that when DeviceId throws, login proceeds and DeviceID equals the plain Android ID, and when it returns a value, the " / " suffix is still added.